The check for whether a path lies under the extensions root hard-codes a backslash. On platforms whose directory separator is not a backslash, every path then fails the containment test. The check should work with the platform's own separator and still reject sibling directories such as "exts2".

Right now Contains resolves the given path with Path.GetFullPath. It then tests whether that path starts with Root, with trailing backslashes trimmed and a single backslash appended, using an ordinal ignore-case comparison. The added separator exists so that a sibling like "exts2" does not match a root of "exts". The backslash is a literal, though. Where Path.DirectorySeparatorChar is '/', GetFullPath yields forward slashes, so the prefix never matches and every path counts as outside the root. Only Path.DirectorySeparatorChar needs to replace the literal, both in the TrimEnd and in the appended character. That keeps the sibling guard and the comparison mode as they are.

The same hard-coded backslash appears in ChildPath in another file, so that gets the same treatment. There, entry separators are also normalised from both '/' and '\\'. A test should pin down that a file under the root is accepted and a sibling directory with a shared prefix is rejected, whatever the separator. It should also cover a root given with a trailing separator.